Two GUI tests answer Mono's folder-browser dialog by copying the same block of reflection code. That duplication is brittle and clutters each test. The wanted outcome: one shared way for tests to pick a folder in the dialog and press OK, as a user would.

The test here clicks folderBrowserButton and then handles the dialog itself. It waits for a form whose type name is "DialogForm". Then, through reflection on non-public instance fields, it reads the "owner" field to get the FolderBrowserDialog, sets SelectedPath to root, and clicks the dialog's private "okButton". Another test does the same thing for btnBrowseExamplePath with a different path. Both copies depend on Mono's internal field names, so a change there would mean fixing every copy.

I'll move this into the Gui helper class as a static method that takes the path, next to Find and WaitUntil. Both tests then call it, and this file no longer needs its System.Reflection using. The helper keeps the existing behaviour: waiting with WaitForForm and running on the dialog's thread through On. The tests' later waits, such as checking that additionalInfoLabel starts with root, stay as they are and should still pass unchanged.